The revision rules for the control file refer to enum members that no longer match the current enums for visa state, visa origin, comment criteria, branch visa filter and suspended-point type. Names such as SuperviseAuto, NonVisee, Bloquant, Automatique, ToutEtat, ExclusDA and ReportablesN_1 are used, and the rules no longer line up with the rest of the revision module. The rules for signing off, filtering, icons and the spreadsheet export should use the current enum vocabulary, so that the project builds again and these rules behave the same way as the neighbouring revision screens.

The UI rules class compares visa states, origins and filter criteria against enum members in many places. It checks EtatVisa against SuperviseAuto, NonVisee, Bloquant and EnAttenteRevision. It checks OrigineVisa against Automatique, EtatBrancheVisa against ToutEtat, and CriteresCommentaireRevision against E_Commentaire_NonQualifie, ExclusDA, ReportablesN_1, NotesSynthese and SuspensNonResolusARepondreRevoir. The sibling revision files are being moved to a single vocabulary: EtatVisa.Vise, NonVise, EnAnomalie, EnSuspens and NonApplicable; OrigineVisa.Manuel and Revision; EtatBrancheVisa.TousVisas; and criteria such as SuspensNonResolus, SuspensNonResolusARevoir, ExcluDA, Reportables, NoteSynthese and NonQualifies. This file has to follow the same vocabulary or it stops matching its neighbours and probably stops compiling.

My mapping follows the other files. Bloquant becomes EnAnomalie, since that is the blocking or anomaly state that forbids an N/A visa. EnAttenteRevision under coherence control becomes EnSuspens, which matches the pending blocking check elsewhere. NonVisee becomes NonVise. The automatic origin becomes OrigineVisa.Revision, because the view code sets Revision as the origin when coherence control is active. SuperviseAuto has no separate counterpart in the new set, so it becomes Vise. That has consequences, and I think them through below rather than map it blindly.

One of the changes is more than a rename. EstCritereCommentaireFiltreSuspensNonResolusARevoir tests the pointEnSuspens type against TypePointEnSuspens.ARepondre, yet the method is named for the "à revoir" criterion. Switching to TypePointEnSuspens.ARevoir makes the check agree with the criterion it serves. I do this instead of keeping ARepondre, because the criterion name and the type should match.

Collapsing SuperviseAuto into Vise has edge cases. In the spreadsheet visa export, both the supervisor and the normal branch test end up as "Vise or Vise". That condition is now redundant and still needs a look: is a second state meant to count as signed off there? In the manual-visa condition check, estEtatVisaVise now treats any Vise branch as skipping the configured condition. The N/A path refuses when EtatVisaInitial is Vise. The chapter parent check returns false for Vise or NonVise. The icon chooser returns IconeControleVerifie for Vise under coherence control. Each of these now covers manually signed branches as well. That widening needs to be checked against the intended rules rather than assumed. Several comments still name SuperviseAuto, NonVisee and EnAttenteRevision, so they should be reviewed too.

Outside this file, the view model and the visa rules class are moving to the same names. Serialised filter zones in the save code depend on CriteresCommentaireRevision members, so saved user filters should keep restoring correctly after the rename. I probably also need to look at resources or mappings that key off enum names and are not among the files I am touching.

Tests should cover the following. The branch visa filter with TousVisas accepts everything. NonVise accepts a branch whose state is NonVise or EnAnomalie and whose parent is not signed off. Each comment criterion, ExcluDA, Reportables, NoteSynthese and NonQualifies, filters on its matching flag. The "à revoir" criterion matches only ARevoir points that are unresolved. An EnAnomalie branch, or one with suspended children, is refused an N/A visa with MsgPoseVisaInterditNonResolu. A Revision-origin visa shows IconeVisaAutomatique. An EnSuspens branch under coherence control shows an anomaly icon. A NonVise branch with the automatic condition on and manual visa forbidden shows IconeCadenasOuvert.